The result screen hardcodes the party size as 8 when it creates its per-member unit result slots and when it plays the experience gain for each of them. Party size should come from one shared definition. That keeps every screen consistent and stops silent mismatches if the member count ever changes.

Right now the result screen allocates `units` as a `UnitResult` array of 8 and loops 8 times. The loop looks up `parts_result_0` + (i + 1) children and pulls each one's specialization component. Later it loops 8 times again to queue each unit's `SupplyExp` action into the linked list of cancelable actions. The 8 is a magic number repeated in several places, and the same literal appears in the score sheet, score data, party organizer and user data fix-up code. I'll use `Party.NumberOfMembers` here, matching how those other sites are being updated (the user data one uses `PartyInfo.NumberOfMembers`).

The animator loop above uses its own bound, and I'm leaving it alone because it isn't the party size. One edge case needs care. If the constant ever grows past 9, the "parts_result_0" naming scheme breaks, and the prefab needs matching children anyway. A check should confirm that the result screen still fills and animates all eight slots.